When a building that has no ruined model is repaired, for example after a base changes hands, its intact model stays hidden and out of place from the fall. It should come back visible and upright at its starting position and rotation, whether or not a ruined model exists.

RepairBuilding clears IsDestroyed and resets fallingSpeed and fallDistance. It then restores the visual model only inside the HasDestroyedModel branch, where it sets visualModel active and puts back visualStartPos and visualStartRot. The destroy animation probably drops and hides the intact model even when there is no ruined model. So a building without one ends up logically repaired but still invisible and sunk below where it should be.

The fix is to move the three visualModel lines out of the branch so they always run. The destroyedModel reset stays behind HasDestroyedModel, because there may be no ruined model to touch. I also rewrite the comment above the block to match the new behaviour. In the capture test, I bomb a West Base building that has no ruined model and wait until its "Model" child goes inactive. After the capture, the test checks that the building is not destroyed, that its model is active again, and that the model's localPosition is back at zero. The test also expects the label to show "50% Damaged" while the base is being captured.